The comanda code no longer builds. It still refers to the remote-printer mode values by names (`fracionada`/`padrao` here, and different names elsewhere) that do not match the current `enmTipoImpRemota` enum. Every place that picks a remote printer for comanda items should use the enum's current values consistently. That restores the build and keeps the existing routing: by product only in one mode, and by product plus origin and comanda in the other.

Today `bsImpRemota.getParamTipoImpRemota()` returns the mode. Two places here branch on it. In the item loop, the product-only mode assigns each item's `ImpRemota` from its `CodProd` alone. The other mode does its work only when `Origem.IdCdOrigem > 0` and also takes origin and comanda into account. Further down, the first mode calls `getImpRemota(codProd)`, and any other value falls to the overload with `idOrigem` and `comanda`, taking `FirstOrDefault()`. The comparisons use `fracionada` and `padrao`, while another file compares the same enum against `PorProduto`/`PorContextoDePrograma`. The enum's members are now `SIMPLES` and `MULTIPLA`, so neither set resolves.

The fix is only a rename, but the mapping has to be right. Product-only becomes `SIMPLES` and context-based becomes `MULTIPLA`; swapping them would silently send orders to the wrong printers. The branch shapes stay as they are. I also drop the `Draberix.Solus.FindProd` using, which nothing here seems to need, though that still needs a check. I should probably confirm that the stored parameter's integer values line up with the enum. A test should set each mode and check that items get the product-only printer versus the origin+comanda printer.